When a subscription default is saved while a different entry is selected, or while the saved entry is no longer in the list, the list refresh fails or replaces the wrong row. Also, a save-on-close that does not go ahead leaves a stale "close after save" state behind. Saving should always update the right entry and leave closing behaviour correct.

After a successful save, the callback looks up the row to replace with SubscriptionDefaults.IndexOf(SelectedSubscriptionDefault). The save is asynchronous, so by the time the result comes back the selection may have changed or been cleared. IndexOf then either points at the wrong row or returns -1, and RemoveAt(-1) throws. I'll locate the entry by its SubscriptionDefaultsID, matching the subscriptionDefault that was sent, so the callback doesn't depend on the selection. If no entry matches, I skip the removal and append at the end rather than failing. Afterwards I still set the selection to the updated object.

Separately, in the save-check method, the branch that doesn't go on to insert or update leaves _closeSave set. A later unrelated save could then close the view unexpectedly, so that branch now clears _closeSave. Tests should cover changing the selection before the callback arrives, the entry being gone, and a save that doesn't go ahead, checking that the close state is reset.